Every test class that renders client pages with bUnit builds its own context: sign-in, JS interop, repositories, validators and helper services, each with a slightly different subset of what the client's Program.cs registers. The AdministrationTests user-creation test, WizardTests and PremisesWizardTests each carry a copy. The message-box stub is duplicated in the same way. When a page picks up a new dependency, these copies drift apart. I want one shared way to get a page context and a recording message box, so every page test sees the same services.

In AdministrationTests, the test that creates a user within the admin's department builds a BunitContext inline. It sets loose JS interop, authorizes "ostadmin" with AdminWrite and a dept_id claim, and registers the HttpService. It registers an IdentityRepo, the ApplicationUserDTO validator, PageHistoryState, UnsavedChangesGuard, JalrevioJs, an empty IConfiguration and Radzen. It also holds a private nested Messages class that records shown messages and always confirms. WizardTests has a private Page helper and PremisesWizardTests a Context helper doing much the same with other repository and validator lists. So there are three near-copies of Program.cs wiring.

I'll move this into one static ClientPage.Create(http, user, roles, params claims) in the test project. It registers every repository under all its interfaces, because some contracts are internal to the client, plus all the client validators, the jalrevio.js module setup and the helper services. Messages becomes a top-level class beside it. I prefer a superset registration over per-test minimal sets, because a missing service only shows up when a page tries to inject it. The claims parameter keeps the dept_id case working. The other suites pass their fixed user names ("pruefer", "objektpflege") explicitly.

One difference needs care. PremisesWizardTests filtered out generic interfaces before registering, and the shared version does not. Registering an open-looking closed generic contract probably does no harm, but I should check nothing resolves ambiguously. The existing tests are the check. The department drop-down must still be locked to the admin's department. The created user must still land in that department. The wizard suites must still pass unchanged with the shared context.